The event manager address is currently decided in several places: a hard-coded default in the physical resource manager, an application setting read by the resource, and a value the discovery manager pushes onto every resource it creates. No single place says where events go. Event publishing should use the resource's own event manager setting and nothing else. Event values should also always reach the event manager as plain text. Today a value that happens to parse as XML is embedded unescaped, so what a subscriber receives depends on the content of the value.

Today PublishEvent gets its URL from GetEventManagerUrl. That returns DefaultEventManagerUrl while no resource is set, and otherwise the resource's m_eventmanagerurl. The resource fills that field from the "eventmanagerurl" app setting, and the discovery manager overwrites it again through SetEventManagerUrl in InitialiseResource. That is three sources for one value. The discovery manager also pushes its web service binding, prefix, port, suffix and WSDL transform onto the resource the same way. I want the resource to own its settings, so this file should stop keeping a fallback address of its own. PublishEvent will read m_iotdevice.m_eventmanagerurl directly, and DefaultEventManagerUrl and GetEventManagerUrl both go.

The change spans more than this file. The resource stops reading eventmanagerurl from AppSettings. InitialiseResource keeps only SetGateway, because the resource has no gateway setting of its own, and its comment should say so. Once those are gone, m_eventmanagerurl is whatever the resource's own field default is. The old comment here described that as the same address as DefaultEventManagerUrl, but I still need to confirm it in the resource class. I should also look for other callers of SetEventManagerUrl and the other setters that might now be unused.

The URL read now happens before the try block, so PublishEvent needs a resource to be set. If m_iotdevice is null, the exception propagates instead of being caught and recorded in m_errormessage. Before, the null case fell back to the default address. I need to check every caller of PublishEvent to make sure none can run before the resource is assigned. The empty-URL guard also goes, so an empty address is left to WebRequest.Create to reject inside the try, where the catch records the message.

For the request itself, I'm removing the per-manager m_timeout field along with the explicit AllowAutoRedirect, Timeout and ReadWriteTimeout settings, so that this class holds no settings of its own. The request then runs with the framework's defaults. The removed comment warned that publishing happens inside the resource's lock. That concern stays open and needs a look at how long a silent event manager could hold that lock. For the response, GetResponse already throws a WebException for error statuses, and the catch records it. So the success path becomes "a response came back", and disposing it is all that is needed. The doc comment loses its "(2xx)" qualifier to match.

In EventToXML, IsXmlFragment loads each value into an XmlDocument and, if it parses, writes it with WriteRaw. That makes a value like "a &amp; b" arrive as "a & b", while "a & b" arrives escaped, which is ambiguous for subscribers. Writing every value with WriteString, with null becoming an empty string, gives one rule. It also removes a document parse per event part. The summary comment drops its sentence about XML fragments.

Tests should check several things. A value containing markup must come out escaped inside the value element, and a null value must give an empty value element. Keys still produce one eventpart each. PublishEvent must post to the resource's configured URL and record the exception text in m_errormessage when the event manager fails or answers with an error. After InitialiseResource, the gateway must still be set on the resource.